When the selected location is the caravan's current node and it is not a point of interest, the notes panel neither lists the notes kept for it nor counts them toward the per-location entry limit. Those notes should show up and the limit should apply to them.

Right now both `RefreshButtons` and the entry-refresh code look up notes with `GetNotesByNodeUID(SelectedPOI.uid)`. Notes about the caravan's own location are probably filed under a fixed "self" key rather than the node's uid, so these lookups find nothing for that case. The list then shows no entries, and the `MaxNoteEntriesPerPOI` check treats a missing list as zero, so the add button is never blocked there. I still need to check where notes are written so the key matches exactly. The rule is narrow: the selected uid equals `Game.game.caravan.curNode.uid` and `SelectedPOI.IsPOI()` is false. A current node that is a POI, and any other node, keep their uid.

I'll put that rule in one small helper and call it from both lookups so they can't drift apart. I won't move "self" notes over to uid keys, since notes already saved under "self" would probably stop showing up. A test should cover three cases: a current non-POI node lists its "self" notes and hits the entry limit, a current POI uses its uid, and other nodes use their uid.